The `move()` method in `MenuCrystal` declares a local `pos` whose only use is to be assigned a copy of `mypos` just before the debug print. It is a redundant variable. Tidy the method so the debug output is unchanged but the needless temporary is gone.

In `move()`, a `Vector2 pos` is declared at the top. It is not read until the end of the method, where it is set to `mypos` and printed together with `i`, `wayIndex` and the scaled `Way[wayIndex]`. Since `Vector2` is a value type, `pos` is a copy of `mypos` and has no other use, so the variable and its assignment add nothing. I will delete the declaration and the assignment and have the `print` call use `mypos` directly. The output string stays exactly the same. I will not rework the print or the direction logic, because this is a cleanup only.

The only things to check are that `pos` appears nowhere else in the method and that `mypos` is not changed between the point where `pos` used to be assigned and the print. Both look fine. No behaviour changes, so a check only needs to confirm that the logged line is identical before and after.